The query builder helpers still use opaque loop variable names such as obj2 and flag, which makes the code hard to read and review. Rename them to names that describe their role. Behaviour must stay exactly the same, since this is readability cleanup only.

ArrayToString walks an Array and joins its elements with commas. It uses a boolean called flag to skip the comma before the first element, and a loop variable called obj2 for each item. A little further down, the code that expands an array into SqlLiteral parameters also loops with obj2 and passes each item to command.CreateParameter along with fieldName. None of these names say what the value is. Renaming them to isFirst and element makes the first-item guard and the per-item work clear at a glance. I am not rewriting ArrayToString with string.Join, because this cleanup is meant to keep behaviour untouched.

The same cleanup applies to the select query builder. There, str2 through str5 become column, table, joinText and subQuery. Every rename is local to its loop or block, so no callers change. Nothing about output changes, including the single-element shortcut that returns one parameter from array.GetValue(0). Existing tests should pass unchanged. If there is no test for ArrayToString, one could pin down that there is no leading comma, that an empty array gives an empty string, and the comma-joined output.